Regenerating the wire and tube meshes in the editor, outside Play mode, does not clean up properly. The old mesh GameObjects, collider children and segment children are not removed when not playing. Stale objects pile up or errors appear. When the inner tube is no longer wanted, its old object also stays behind. Rebuilding in edit mode should leave exactly the freshly generated objects, the same as it does at runtime.

Right now `DestroyMeshGO` always calls `Destroy` on the found child. The three `DestroyChildren(false)` calls, on the outer and current tube transforms and on `segmentsRoot`, request the deferred kind of destruction. Outside Play mode Unity does not allow `Destroy`, so nothing is removed during an editor rebuild. The new meshes and colliders then get added next to the old ones. I'm inferring that the boolean argument of `DestroyChildren` selects immediate destruction. That matches how it is used here, but I should check the extension method to be sure.

The fix is to branch on `Application.isPlaying`. At runtime I keep `Destroy`, because removing objects in the middle of a frame with `DestroyImmediate` is discouraged. In the editor I use `DestroyImmediate`. For `DestroyChildren` I pass `!Application.isPlaying` so the same rule applies. I'm not making everything immediate, because that would change runtime behaviour for no gain. The same pattern is being applied in `NinePatch` for its mesh and material cleanup, so the project stays consistent.

There is a separate gap in the tube generation path. When `innerTubePoints` is null, the previous inner tube GameObject is never removed. I'll add an else branch that calls `DestroyMeshGO(_InnerTubeName)`. A test should rebuild twice in edit mode and assert that each generated name has exactly one child and that collider and segment children are not duplicated. It should also toggle the inner tube off and confirm `_InnerTubeName` is gone. Finally, it should check that Play mode still uses deferred destruction.